Two list-rendering routines in this namespace keep their rendered-item tally in a local named `cc`, and `GetInterval` keeps its elapsed time in a local named `x`. These names say nothing about what the variables hold. That makes the progressive-repaint thresholds and the status-bar update harder to read, and a comment in one routine even has to point readers at `cc` by name. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same repaint points, the same status-bar value, and the same interval text.

Two routines build an HTML list in a StringBuilder. Each bumps a local `cc` only for rows whose title is non-empty. In the first routine the browser is repainted when `cc` hits 20, 100 or 200. In the second it is repainted at 20 and 100. Both then pass `cc` boxed in an object array to `StatusBarInvoker` through `statusBar.BeginInvoke`. `GetInterval` subtracts its argument from `DateTime.Now` into `x` and derives `hours`, `minutes` and `days` from `x.TotalHours`, `TotalMinutes` and `TotalDays`. Nothing is broken here. The need is readability: `cc` and `x` hide what they hold, and the comment about skipped rows has to quote `cc` to explain itself.

I'll rename `cc` to `count` in both routines and `x` to `span` in `GetInterval`. Each rename covers the declaration, the increment, the threshold comparisons and the array passed to the status bar. `count` is what the variable is, a count of rendered items. A longer name like `renderedItemCount` would be more exact, but the routines are short and the surrounding comments already explain what gets counted. `span` matches the `TimeSpan` type without clashing with the nearby `hours`, `minutes` and `days`. I'm not touching `z`, `values` or the thresholds themselves. This stays a rename only, with no change to logic.

Edge cases are about scope. `count` is declared inside each routine's block and used in the status-bar call after the loop. That call sits inside a try in the first routine and behind a `thread != null` check in the second, and it must still resolve to the same local. I should check that no field or parameter named `count` is in scope there, since a shadowing conflict would fail to compile or quietly bind to the wrong thing. The same goes for `span` inside `GetInterval`. The comment that explains skipped rows also has to change to name `count`, or it would point at a variable that no longer exists.

Nothing outside these methods should depend on local names. A test can only pin down that behaviour is unchanged. After 20 and 100 non-empty titles, both routines should repaint, and the first routine should repaint again at 200. Rows with empty titles should not add to the tally. The status bar should get the final tally. `GetInterval` should return the same strings for fixed offsets such as under an hour, a few hours and several days.